Two public members on MountManager have misspelled names. The mount shine-feedback flag is spelled "Feekback" while its neighbours use "Feedback", and the method that builds the current mount's equipment list is spelled "Curret". These typos make the API harder to search for and easy to mistype. The members should be correctly spelled, with no change in behaviour, and every caller updated.

MountManager has a public bool, MountShine_Feekback. It sits next to StoneShine_Feedback and WingShine_Feedback, so the inconsistency is plain. UpdateRed resets it to false and sets it to true when a mount activity entry has p_state == 1. There is also a public method, SetCurretMountEquip, which takes a Config.Mountcfg and returns a List<InvGameItem>. Both are plain typos. The fix is a straight rename to MountShine_Feedback and SetCurrentMountEquip. I'm not keeping the old names as obsolete aliases, because the callers are internal game code and aliases would only keep the misspelling around.

Since these are public members, the callers have to change with them. FeedBackComPanel reads the flag to set fb.isShine. NewMountEquipView calls the method with cfg, and ItemManager calls it with ChoiceMount when comparing mount equipment. I still need a project-wide search, including prefabs or scripts that might reference the names by string, to be sure nothing else uses the old spellings. Behaviour does not change at all. A build that compiles cleanly plus a quick check that the mount activity shine still shows and mount equip slots still fill is enough to pin it down.